The main menu script toggles the Settings and MoreGames buttons by fetching the `Button` component on every call. It also has a stray double semicolon in the truck-selection logic. The code should turn these buttons on and off directly, with the same behaviour, so it is easier to read and matches the clean-up in the other scripts.

When the play-button pointer is animating, `MainMenu` disables the Settings and MoreGames buttons. Otherwise it hides the pointer and enables them. Both paths do this through `GetComponent<Button>().enabled`. Calling `GetComponent<Button>()` to reach the component we already mean is redundant. If the fields are declared as `Button`, it just returns the same component. I want to set `Settings.enabled` and `MoreGames.enabled` directly.

That only compiles if both fields are typed as `Button` (or another `Behaviour`), so their declarations still need a look. If they are currently `GameObject`, retyping them probably drops the serialized references, and the scene's inspector assignments would have to be redone. I prefer a typed field over caching the lookup in a private variable in Start, because the inspector link already names the component.

Behaviour should be identical: the same `Button` component gets disabled or enabled. A check should confirm that in the pointer branch both buttons ignore clicks, and in the other branch both respond. Separately, `BtnLock.SetActive (false);;` loses its extra semicolon, which changes nothing at runtime.